In the foreign-tax-deduction attachment validators, the structural checks are reported at the ordinary error level. These cover missing or inverted period dates, an invalid or duplicated country code, a country table with no rows, and an income type that is missing or shorter than three characters. A form with these defects cannot be processed meaningfully. They should be reported at the critical level so the form is treated as unacceptable, not merely flagged. This should apply consistently across the DDPO and DDD form versions that share these checks, with messages left unchanged.

Right now this validator walks the period corrections and raises a property error in several cases. It fires when PeriodStart or PeriodEnd is null, and when PeriodEnd is before PeriodStart. The comparison is lifted, so it stays quiet when either date is missing. Per country row it checks CountryCode against Registers.IsCountryCodeValid. It flags a row whose DeducationList is empty and a country that appears more than once. Per deduction row it flags an IncomeType that is null or shorter than 3 characters. Every one of these passes ErrorType.Error.

The trouble is the severity, not the detection. These checks describe data without which the attachment is meaningless: a period with no bounds, an unknown country, an empty table, an income row with no type. Reporting them at the same level as softer findings probably lets them be handled as non-blocking. What that means in practice depends on how ErrorType is consumed downstream, which I should confirm. The intent is that these stop the form, so each call should pass ErrorType.Critical instead.

I am keeping the change to the severity argument only. I won't restructure the checks, for example by collapsing the two identical IncomeType branches or guarding the date comparison explicitly. The message texts, the property names and the obdobje prefix stay exactly as they are. That keeps the user-visible wording stable and makes the change trivially reviewable. The same rules exist in the sibling validators: DDPO V001 and V006, and DDD V007, which also has the Slovenia "705" rule. They get the same escalation so the versions behave consistently. I'll scan the remaining versions too, so that none keeps Error for one of these messages.

Edge cases carry over unchanged. A missing date yields only the "must be entered" critical error and no ordering error, because the lifted comparison is false. The duplicate-country count includes the row itself, so only a count above 1 triggers. Every duplicated row gets the error. In this file the duplicate message has no period prefix, while the invalid-code and empty-table messages do, and I leave that as it is. A null IncomeType and a short one still produce the same text.

Tests should pin the severity for each rule. Missing PeriodStart, missing PeriodEnd, and PeriodEnd before PeriodStart should each give Critical on the right property. A missing date should give no ordering error. An invalid country code and an empty DeducationList should give Critical on CountryCode. Two tables with the same country should mark both rows Critical. A null IncomeType and a two-character one should give Critical on IncomeType. Message strings should be asserted unchanged. A valid form should still produce no errors.